The alteration-discount code in the drop screens repeatedly wraps the customer's alteration discount percentage in an explicit decimal cast before scaling it to a rate. The cast adds nothing: the value already takes part in decimal arithmetic without it. These redundant conversions clutter the discount expressions, draw code-analysis warnings, and make the arithmetic harder to read and review. The same noise appears elsewhere in the drop module. Please tidy these spots so the expressions read plainly. Discount amounts, the two-decimal truncation and the rounding behaviour must stay exactly as they are.

Right now the alteration discount rate is computed the same way in every place that touches it. There are four slip-item handlers in this file and the helper getRemovedAlterationDiscount. Each one takes customer.DiscountAL, casts it to decimal, and multiplies by 0.01m. The result is then multiplied by the item subtotal, passed through Strings.FormatNumber to two decimals, and converted back with Convert.ToDecimal. In the helper, and probably in some handlers, treatRounding is also applied when Options.Rounding is 1. The explicit cast is the only thing I want to touch.

The cast is redundant because DiscountAL is probably already a decimal, or an integer type that converts to decimal implicitly when multiplied by a decimal literal. Either way the operand of the multiplication has the same value and type with or without the cast, so the rate is computed identically. I need to confirm the declared type of DiscountAL before relying on this. If it were a double or float, dropping the cast would stop the code compiling rather than change behaviour quietly, so the compiler would catch it. I am not touching the FormatNumber round-trip itself, even though it is clumsy. Replacing it with Math.Round or truncation could shift results on midpoint values and change what customers are charged, and that is outside a readability cleanup.

The same pattern appears in a sibling file's upcharge handlers, inside the ternary that chooses between the alteration rate and getDicsountRate(). Those should get the same treatment so the expressions stay consistent. Nearby there are a few similar no-op casts: a string literal cast to string in a DefaultUpchargePanel comparison, and int casts on EditedNoDCTag and EditedNoShirtTag. They belong in the same pass, after confirming those fields are already string and int.

Since behaviour must not move, a test should pin the discount for a known case. The existing comment gives one: a DiscountAL of 10 on a 12.50 alteration gives a 1.25 discount. Cases worth adding are a zero discount, a subtotal whose product has more than two decimals, and the Rounding option set to 1, each expecting the same value as before.